The calibration type list in the Add Reference Case dialog is built from the types found among the "(default)" meter's reference cases. A type with no default case never appears, so it cannot be chosen for a new case. The dialog should offer every calibration type the database defines.

Right now the constructor fills cmbCalType by taking mMce.ReferenceCases, keeping those whose Meter is "(default)", and collecting their distinct CaseType values. That couples the list of offered types to whatever default cases happen to exist. A type with no default case is missing from the combo. If the default cases are ever cleaned up, the combo ends up empty. The database already has a ReferenceCalibrationType table that lists the types directly. So I'll fill the combo from mMce.ReferenceCalibrationTypes by Name, and update the class summary to match.

I'm dropping Distinct on the assumption that names in that table are unique. That still needs checking. The ordering now follows the query's enumeration, not the old one, so sorting may be worth considering. The null check on mMce stays as it is.

A test should show that a type with no default case is offered, and that the duplicate-name refusal still works.